The generated `GetId()` methods on Ebx classes are cluttered with explicit casts between `CString` and `string`. The casts sit in the check on `__id` and on every returned type name. They add noise and make the many copies of this method harder to read and keep consistent. The wanted outcome is the same behaviour, written without those casts.

Right now `GetId()` casts `__id` to `string` before comparing it with "". It also wraps each returned string in a `(CString)` cast, both for the "Namespace.TypeName" form used when `GlobalAttributes.DisplayModuleInClassId` is on and for the plain `GetType().Name` fallback. `CString` probably already has implicit conversions to and from `string`, and an `==` comparison that works against a string literal. If so, every one of these casts is redundant. Some copies of the method, like `CinebotSceneData`, already return `GetType().Name` with no cast, which supports that.

I'll drop the casts in this file and do the same in each class that carries this method, so the copies stay uniform. I need to confirm `CString` defines `==` with `string` and both implicit conversions. Otherwise `__id == ""` could become a reference comparison or fail to compile. A test should pin down the result for three cases: an empty `__id` with the module flag on, an empty `__id` with the flag off or an empty namespace, and a non-empty `__id`, which is returned as it is.